The system gather model cannot describe what the gather definition needs to express. A node's name or value cannot come from a translated resource, from several WMI properties at once, from a device's driver property, or from a list of Thunderbolt device properties. Values such as sizes, dates, locales, on/off flags and device problems cannot be converted. Nodes cannot be marked as root, forced single, same-class child or Thunderbolt parent/child. Logical disks cannot be filtered through a grandparent. The model should cover all of this so the inventory can be built from the definition alone.

Today the model's enums stop short. The category enum ends at Other. SystemGatherQueryType ends at ThunderboltDeviceProperties, and the conversion enum ends at ProcessorId. The node type enum ends at ThunderboltDevices, and the WMI filter enum only has None and LogicalDisk. The new SystemGatherQuery class already reads its fields from same-named XML attributes and holds ResourceKey, WmiProperties, a WmiDriverProperty and ThunderboltDeviceProperties. Those fields only make sense if the query type can say Resource, WmiPropertyMultiple, WmiPropertyDriverProperty or ThunderboltDeviceMultiple. The same goes for InstanceManufacturerAndModel and a plain WmiPropertyValue. Conversions cover rounded gigabytes and megabytes, DateTime, CultureFromHexLcid, OnOffBoolean, DeviceProblems, DeviceId, ChipsetString, IntelBiosFamilyVersion and AudioRevision. Node types cover None, RootNode, WmiForceSingleNode, WmiChildSameClass, ThunderboltParent and ThunderboltChild. The filter gains GrandparentLogicalDisk, and the category gains Unspecified.

I append every new member at the end rather than reorder. That keeps the existing integer values stable in case anything persists or compares them. Enum names probably have to match the XML attribute text exactly, so spelling matters. The parser, the node builder and the value converter still need to handle each new member, and I should check that. Tests should parse a definition that uses every new name and confirm each one round-trips to the right member. They should also confirm that the older members keep their values.